The comments in RacerController's steering branch point readers to fixed line numbers ("line 381", "line 382") for the rotation reset and the lerp back. Those numbers go stale whenever the file is edited, which misleads anyone maintaining it. The comments should describe the related code without depending on line numbers.

In the positive steerInput branch, the car is moved sideways with rigid.transform.Translate, and carBody.rotation is leaned with a raw quaternion whose w is fixed at 1. The comments explain that the car never truly turns because a later rotation reset undoes it, and that a lerp at recoilSpeed pulls the body back towards the root's rotation. The trouble is that they locate that code by absolute line number. Any edit above it shifts the lines, and the numbers then point at unrelated code.

I will keep each comment's explanation and replace the line numbers with a relative pointer such as "below". The comments stay close to the logic they describe, and nothing needs updating when lines move. I still need to check that the reset and lerp really do follow later in the file. I could quote a method name instead, but "below" is enough and does not depend on how that code is organised. Only comments change, so behaviour stays the same and there is nothing for a test to cover.